In the staff statistics report, people are told apart by name alone. When two people in the same department share a user name, the report merges them. They appear as one person: one name row, one count in the per-person columns and subtotals, and the second person's registrations are added to the first person's row. The report needs to keep same-named people apart. Each person should get their own row and be counted separately, while one person's several registration rows still fold into a single row. This matters because department head counts and title totals are wrong whenever names collide.

The query joins tbuserinfo to tbdepart, tbWorkThingDic and tbRegThing, with a left join to tbRegThing, and orders by DepartName and username. The left join returns one row per registration, so one person can come back as several rows. The loop detects a new person by comparing strUser with dr["UserName"]. On a new name it writes the name, work type and the other per-person cells into row rowindex. When the name repeats, the else branch steps back one row so the registration columns land on the same person's row. So identity is the user name. Two distinct people in one department with the same name sort next to each other and fall into the "repeat" branch, which collapses them into one row.

The fix is to compare on the real key, UserNum. I'll select t1.UserNum; it must be qualified because tbRegThing also has UserNum. I'll keep a separate strUserNum tracker, set on each new person, and switch the comparison to it. strUser stays and is still set and written into column 2, so the output columns don't change. I'll also add t1.UserNum to the ORDER BY after username. Otherwise two same-named people's registration rows could interleave, and the adjacent-row check would split or mix them. Keeping DepartName first preserves the department subtotal grouping that the comment depends on. The same name-based check appears in several other report builders with similar queries, so they all need the same treatment to stay consistent.

A test should cover two users with the same name in one department, each with zero, one and several registrations. The expected result is two separate rows with correct subtotals, and one row per person no matter how many registrations they have. A person with no registration row still has a UserNum from t1, so the left join doesn't leave the key null.